The component catalog options panel adds its top-level boxes and buttons through a container method whose name is unreadable. Anyone reading or changing this layout has to guess what that call does. Other code that adds controls to a `Container2` is moving to the readable `AddControl` name, and this panel should match. The panel must look and act exactly as it does now: the same outlined groups, the same push buttons in the same places, the same event wiring, and the same final height.

The panel builder in `ComponentCatalog` stacks several `OutlinedLayer` groups and two `PushButton`s on `Options`, which it casts to `Container2` each time. Every one of those additions goes through a method with an unreadable name, `__ne26e8be10bed0b13f0e906aa`. The layout depends on the returned instance. `ParentControl`, `group`, `Header` and `closeButton` are all captured from the return value. Later positions are read from their `zxo`, and the panel's `Height` comes from `closeButton.zxo + 15`. Whatever the call is named, it has to keep returning the same typed instance it was given.

In `ContentPanel2`, the unreadable method, `Add<T>` and `AddControl` all end up in `AddControl(a)`. The unreadable one is simply `return AddControl(a);`. Other callers of `Container2` are already switching to `container.AddControl<ToggleImageButton>(...)`, and a nearby helper is moving from `AddChild` to `AddControl`. So `AddControl<T>` is the readable entry point with the same generic return shape. Calling it directly on the `Container2` cast should compile. Type inference should give back `OutlinedLayer` and `PushButton`, so every assignment keeps its current type. I still need to confirm that `Container2` declares `AddControl<T>` with a `ControlBase` constraint and not only the concrete panel. I also need to check that `Options`' runtime type does not implement the two methods differently.

I am choosing the direct rename over routing through `Add<T>`, which also exists. `AddControl` is the name the rest of the codebase is converging on, and adding another alias would only spread the inconsistency. I am also not rewriting the layout arithmetic or dropping the repeated `(Container2)Options` casts. The goal here is readability with no change in behaviour, and a smaller edit is easier to check against the current look.

I am deliberately keeping the scope narrow. The calls made on `group`, which is an `OutlinedLayer`, still use the unreadable name: the labels, the toggle button, the `TextField` assigned to `Layout`, and the mount push button. Whether `OutlinedLayer` exposes `AddControl` with the same signature still needs a look. Until I have confirmed that, I will leave those calls alone rather than risk a compile break or a different overload. The same applies to odd member names such as `zxo`, `zxk`, `zyd` and `ieh`. Their meaning is unclear, and renaming them belongs to separate work.

There are some edge cases to watch. Neither `ParentControl.Height` nor `group.Height` is set in the visible lines above the single `group.Height = y + 70`. That final height is set only after all of a group's children are added, and the existing comment says this must happen before the next box is added. Because only the method name changes, the order of calls stays the same. The event subscriptions on `Header` and `closeButton` must still attach to the returned instances. `ScheduleFirstAction` and `OnCloseRequested` should be unaffected as long as `AddControl` returns its argument.

A test should build the panel in both the wide and narrow modes, so with both fonts and item widths. It should check that the top-level children of `Options` are the same count and type in the same order as before. It should compare each outlined group's rectangle and the two buttons' rectangles with a baseline taken before the edit. It should confirm that the panel `Height` still equals the close button's bottom edge plus 15. Clicking the two top-level buttons should still reach their handlers.